In the flight-route collision code, the helper that computes the clamped closest distance between two flight segments, and the values that come from it, are all named "recently". The name reads like a time word, not a distance, so anyone reading the conflict checks has to work out that it means "closest". The doc comment and the inline comment on the allowed-gap formula already describe it as the closest distance. Please give the helper, the list and the local variables a name that says what they hold. Collision detection and spacing behaviour must not change.

Today the segment-distance helper is called recentlyOfLine. It takes two segments, a1→a2 and b1→b2, and returns a double array. Element [2] is the closest distance between them, and elements [0] and [1] are the clamped fractions where that distance occurs. The pairwise loop stores that value in a local called recently. It compares it with lineDistance and, when it is smaller, adds the pair to twoPlaneList and the distance to recentlyList. Later the spacing check reads recentlyList[q] to widen the allowed gap: spaceBetween + 300 * (recentlyList[q] / lineDistance). A second method calls recentlyOfLine(aaa, bbb, aa, bb)[2] into its own local recently. It skips the segment when that value is at least lineDistance and otherwise uses it in the same gap formula.

The trouble is only the word. "Recently" is a temporal adverb, while every use here is spatial. The summary comment already says "closest distance", and the Chinese comments describe the nearest distance. So the name works against the documentation, and the inline example in the spacing comment ("With recently 90…") reads oddly. I'll rename to closestOfLine, closestList and closest, and reword that comment to "With closest 90". Its worked numbers stay the same: 900 + 300 * 0.5 = 1050.

I considered a longer name such as segmentClosestDistance. I'm keeping the "…OfLine" shape instead so the helper still matches the nearby style and the existing comments, and the change stays a pure rename. I also don't want to touch how the array is returned, even though a single value would be clearer to read. Callers index [2] and the comment documents [0] and [1], so changing the return shape is a separate decision.

The helper is declared static with no access modifier, so it is private to its class and all callers should be inside this file. I'll still search the project for recentlyOfLine and recentlyList to be sure nothing else, such as reflection or a string lookup, refers to them. Both uses of the local must be renamed in each method: the threshold test and either the list add or the gap formula. A half-rename would either fail to compile or, if another recently were in scope, quietly bind to the wrong value.

Because nothing in the logic changes, the main check is that the project builds and the results stay identical. A useful test fixes a few segment pairs and asserts that closestOfLine(...)[2] returns the expected distances, including parallel and non-overlapping segments where the fractions clamp at 0 or 1. It should also confirm that the spacing limit still comes out at 1050 for closest 90, lineDistance 180 and spaceBetween 900.